On iOS, the checkout popup always opens the payment page on a fixed slydepay address, because the host is hardcoded in two places. It should follow the app's configured server settings, as the rest of the app's endpoints presumably do, so that a different payment host can be used without editing the view model.

Today, in both payment branches of this view model, Android pushes a CheckoutPage with the invoice. iOS instead calls PopoutHelper.Instance.CheckoutPopupIOS with a literal slydepay URL plus "orderformpage/pay?paytoken=" and Invoice.result.payToken. The host is baked into each string, so a switch of payment environment can't reach it. I'll route the host through APIEnpoints.ServerSetting.Host, passing the current address as the value it is given. I keep the path and token joining as they are. The argument ends in a slash and the path does not start with one, so the joined URL is probably unchanged when no override is set. That assumes Host returns its argument as-is; I still need to check what it does with the trailing slash. Both iOS branches get the same call, so they stay in step.

I also add a using alias that points Delivery at PelneFen.Models.GetModels.Delivery. That is probably because another imported namespace now has a type with the same name, and the alias settles which one this file means. A test should confirm that with the default setting, the iOS URL is byte-for-byte what it was before. With an overridden host, the URL should start with that host and still end with the pay token.